The FREngine COM interop declarations can't be extended from separate source files. The coclass wrappers TableBlockClass, TableCellClass, TableCellsClass, TextBlockClass and TextClass are sealed off to extension from other files, and so are the related interfaces such as IBlock, ITextBlock, ITableBlock, ITableCell, ITableCells and IStringsCollection. We want to add helpers and members beside these types in their own files, keeping each type's COM identity, its DispIds and its member order unchanged. The interop files should not have to be edited by hand every time.

Right now each of these coclass wrappers is a plain `public class` marked `ComImport` with `ClassInterface(ClassInterfaceType.None)` and a fixed Guid. Its members are `extern` stubs tagged `MethodImplOptions.InternalCall` and a `DispId`. Because the types aren't partial, any extra member has to go straight into this declaration file, mixed in with the runtime-implemented stubs. That makes the interop surface harder to keep stable and to regenerate or review.

The lightest fix is to add the `partial` modifier to TableBlockClass, TableCellClass, TableCellsClass, TextBlockClass and TextClass. The matching interfaces in the other files get the same treatment. `partial` is purely a compile-time construct. The Guid, the `ComImport` and `ClassInterface` attributes, the implemented interface lists and every DispId stay exactly as they are, so COM binding and late-bound dispatch should not be affected.

The catch is that any companion partial part I write must stay out of the COM vtable layout and must not add interfaces the COM object doesn't implement. On interfaces especially, a member added in another part would change the expected member order for early-bound callers. Those parts should probably hold only non-virtual helpers or static/extension-style code on the classes, and I need to check this against each type's interface declarations. BarcodeBlockClass and BlockClass get the same modifier, for consistency across the block family.

A test should confirm three things. The assembly still builds. The Guid and DispId attributes reported by reflection are unchanged. Casting an engine-returned object to these class types still works.